When the project list is loaded from a root folder with more than 1000 project subfolders, loading crashes with IndexOutOfRangeException. Loading should stop cleanly at capacity. A project folder without a "dive" folder should report zero dives, not a stale count left from an earlier slot.

Right now the load loop walks `root.GetDirectories()` and writes `name[size]` and `hasConfig[size]` for each folder. It never compares `size` with `maxSize`, so on the 1001st qualifying folder the write goes past the end of the arrays. I'll stop the loop once `size` reaches `maxSize`. Checking before the slot is written means we never index at `maxSize`. Folders past the limit are silently ignored. `add` still has no capacity check. I'll update the comment on `maxSize` so it says that load respects the limit but `add` does not.

There is a related problem. A slot is written before `project.dbf` is checked, and `size` only advances when that file exists. So a rejected folder's slot gets reused by the next one. `name` and `hasConfig` are reset on reuse, but `noDives` is only set when a "dive" folder exists. A project with no "dive" folder therefore inherits the previous count. Resetting `noDives[size]` to 0 next to the `hasConfig` default fixes this.

Tests should cover three cases. A root with more than 1000 valid projects loads exactly 1000 without throwing. A project without "dive" that follows a skipped folder reports 0 dives. A project with "dive" reports its subfolder count.